The tray app only builds for modern .NET, but it needs to build and run on .NET Framework 4.8 so it can also run under mono, the way the audio helper tests launch the built executable. The main window uses members the older framework doesn't offer. It should compile there and still size its surface correctly at the system DPI, with keyboard shortcuts and hook cleanup behaving as before.

Today MainForm leans on newer APIs. It calls ScalePixels, which reads DeviceDpi. It subscribes to DpiChanged to re-run LayoutSurface. In the FormClosed handler it uses nint.Zero, and in the keyboard hook message.ToInt32(). On the older target, DeviceDpi and DpiChanged are probably unavailable in the WinForms we will build and run against, and the extra nint members likely are not there either. I swap the nint calls for plain forms that work everywhere: compare hook with 0, and cast message with (int)message. Behaviour stays the same. The hook is still unhooked only when it is non-zero, and 0x100/0x104 and 0x101/0x105 are still handled the same way.

For DPI, I have ScalePixels read graphics.DpiX from a short-lived CreateGraphics() instead of DeviceDpi. The formula stays value * dpi / 96.0, rounded. I drop the DpiChanged handler rather than emulating it. ApplicationConfiguration now calls SetProcessDPIAware in place of SetHighDpiMode(SystemAware), so the process is system-DPI aware. In that mode per-monitor changes would not re-layout the window anyway, so losing the event costs nothing. CreateGraphics needs a window handle, so I should check that LayoutSurface does not run before the form can create one. A check should confirm that 360 scales to 540 at 144 DPI and stays 360 at 96.